The capital expense reports fail when a position in a chapter has no paragraph unit and the paragraph column is switched on. Today such a chapter throws instead of producing output. Positions without a paragraph should appear as one paragraph row with an empty symbol and description, so their tasks and sums are still in the report rather than breaking it.

With ShowParagraphColumn on, the expense data generator groups the chapter's positions by ParagraphUnit and orders the groups by Key.Symbol. Positions whose ParagraphUnit is null end up in a group with a null key, so the ordering throws. The code comment says as much: grouping needs every position to have a unit. Even past the ordering, building ParagraphExpenseData reads firstPosition.ParagraphUnit.Symbol and .Text, which would fail the same way. I could filter out positions without a unit, but then their tasks and sums would silently drop out of the chapter. Keeping them as their own paragraph row is better. So I guard each access with IsNotNull() and use string.Empty when it is null. The ordering key becomes an empty string, which probably sorts that row before every symbolled paragraph. GroupBy accepts a null key, so all unit-less positions collapse into one group.

The capital expenditure XML service has the same pattern. Its paragraph loop orders by Key.Symbol, and PrepareParagraphRowData reads ParagraphUnit.Text for the description. Both need the same guard. ParagraphP4 is read directly from the position there, so it can stay as it is. A test should cover a chapter that mixes positions with and without a unit. It should check that there is no exception, that exactly one extra row has an empty symbol and text, and that its sum and tasks include the unit-less positions.